In the HDF5 flow regime import form, the data type and units boxes next to each picked time-series table do not really work. Whatever I type over the data type is ignored on Apply, and units are never stored at all, so every imported regime has blank flow and stage units and its flow cannot be converted into the project's units. I want both values kept for each table, saved in the project, shown again when the regime is edited, and used as the flow and stage units. Their characters should follow the same rules as the other names in the form.

Right now `SetTable` fills the table name box, stores an `HDF5Dataset` in its `Tag`, and copies `table.TableType` into the data type box. Nothing writes units anywhere. On Apply, `TableOf` rebuilds each `HDF5TimeSeriesTable` only from the `Tag` dataset, taking `TableType` from `ds.DataType`. So the data type box only displays the value. An edit the user makes there is lost, because the `Tag` still holds whatever the picked dataset reported. The units box has no model field behind it, and the reader in `QZData` sets `mFlowUnits` and `mStageUnits` to "" for HDF5 imports.

The model needs a `Units` property on `HDF5TimeSeriesTable`. It must be written as a `units` attribute and read back in the XML round trip. `GetAttribute` returns "" for a project saved before this, so old files load with empty units, which is the same as today. `QZData` should then take the flow units from the first table and the stage units from the second table when one exists. I'm also fixing the last-day calculation there. Without a period, a final reading at 00:00 closes the previous day, so the end date should be the date of one tick before that reading, not the reading's own date.

In the form, I'm making the text boxes the source of truth for data type and units. `TableOf` will take the two boxes and read their trimmed text. The alternative is to keep the `Tag` dataset in step with every edit. That mixes what the file says about the dataset with what the user wants saved, and it needs change handlers just to copy text. `SetTable` gets the units box as well, so editing a regime fills both values back in. Both call sites, table 1 and table 2, pass their matching boxes. The second table is still only added when `IsTwoVariables()` is true.

These values now go into the project file, so they should follow the same rules as the flow regime naming boxes. I'll add the four boxes to `txtNames_Validating`, which checks `HasIllegalXMLCharacters`. I'll also add a KeyPress handler that drops a character when `CheckKeyascii` returns 0 for it and lets control keys through, so backspace and paste shortcuts still work. Changing units should re-evaluate the buttons, so the units boxes join the shared TextChanged handler that calls `ButtonsEnabled`. Whether the data type boxes are already wired there still needs a look. A data type string can be longer than its box, so a hover tooltip showing the full text helps, the same way the table name boxes show their path.

Edge cases: empty units give "", which is today's behaviour. Surrounding spaces are trimmed before saving. Only typed characters are filtered by KeyPress, so pasted text relies on the Validating check to catch illegal characters.

The tests should pin down two things. First, a batch-added regime with units typed as "CMS" and no period ends on 01/02/2001. Its 50% exceedance flow should come out as 24.5 divided by 0.028316846592, which shows the typed units are converted to CFS. Second, a data type of "PER-AVER" and units of "CMS" typed over the picked table survive `WriteTo` and `ReadFrom`, and reappear in the boxes when the saved regime is opened in the form again.